The path to the product's per-version registry settings under HKEY_LOCAL_MACHINE (SOFTWARE, then the company name, then ALVERO, then major.minor, then a final key such as Kernel or Kernel-Visu) is spelled out in full in three places in this class. Each copy is a long nested chain of calls that is hard to read, and a fix or layout change could easily reach one copy and miss the others. I want every lookup to build that path in a single shared place, with each caller naming only the final key. Returned values and fallback behaviour must stay exactly as they are now.

Today three methods each get the company from AssemblyCompanyAttribute and the version from AssemblyFileVersionAttribute. Each then opens the key by nesting four OpenChild calls around Registry.LocalMachine.OpenSubKey("SOFTWARE", false). Two of them end at "Kernel": one reads LocalAssemblies, the other reads the PlugIn folder. The third ends at "Kernel-Visu" and reads LocalAssemblies and GlobalAssemblies. The chains are identical except for that last segment. Nothing is broken, but the path now lives in three copies, and the expressions are long enough that a difference between them is hard to spot by eye.

I'll add a private static helper that takes the company, the Version and the final key name, and returns the RegistryKey from the same chain. Each using statement then calls it with "Kernel" or "Kernel-Visu". I thought about also moving the company and version lookup into the helper, since every caller repeats those two lines. I'm leaving them out. The callers already hold those values, and folding the attribute reads in would widen the change beyond the registry path. Passing them in also keeps the helper a plain function of its arguments. The version segment stays version.Major + "." + version.Minor, so the build and revision numbers still don't affect which key is opened.

The main thing to keep is failure behaviour. OpenChild probably copes with a missing parent somehow, and I'm not changing it, so whatever it does with an absent company, ALVERO or version key stays the same. The helper must not catch anything itself. Each caller wraps its using block in a try whose catch makes the method return null or keep its earlier fallback. Any exception from opening the key or reading a value therefore has to keep reaching those catches. The helper only returns the key, and the using statement in the caller still disposes it, so disposal of that key stays where it is.

No other part of this class needs to change. The edits elsewhere in the project, to the export filter and to the gauge getters, are separate cleanups. A test should show that each of the three methods gives the same result as before when the Kernel or Kernel-Visu key holds valid values. It should also cover a missing or malformed key: the two assembly lookups still return null, and the PlugIn lookup still keeps its earlier folder. A test that the "Kernel-Visu" caller really reads that key, and not "Kernel", would catch a mix-up in the name argument.